The image load and save buttons misbehave when the file dialog is cancelled. After one file has been picked, cancelling a later Load reads the earlier file again and replaces the current image. Cancelling a later Save writes the current image over the earlier file. Cancel should leave both the image and the disk alone. Also, when the video device cannot be used at startup, the display may never be set up, so an image loaded from a file cannot be drawn. It should be drawable either way.

In the load and save button handlers, I call ShowDialog and throw away its result. Then I only check whether FileName is non-empty. The dialog component keeps FileName from the last time it was used. So once a file has been chosen, a Cancel still passes the check. Load then re-reads the old bitmap over the current image, and Save overwrites the old file with whatever is in memory now. The fix is to go ahead only when ShowDialog returns DialogResult.OK. I keep the non-empty FileName check as a cheap extra guard. I prefer this to clearing FileName before each dialog, because the dialog result is the real signal and clearing the name would also drop the user's last choice.

In the form's load path, axZenlanoDisplayEx1.CreateDisplay is called only at the end of the setup block, right before the gray image is drawn, after all the video-device handling. If that device handling fails or exits early, the display is probably never created. In that case a bitmap loaded later has nowhere to go. I will create the display before touching the video device, straight after the config file path is settled. The later step then only draws the gray image. The else branch of the outer condition still needs a look to see whether it draws anything.

Tests should pin down the following. Set a 1×1 gray image, cancel Load, and check that the pixels are still that single byte. Save to a path, replace the image, cancel a second Save, then load the path and expect the original data back. That shows the cancelled save did not overwrite the file.